When a table header claims more entries than the remaining stream bytes can hold, the reader still allocates one slot for a trailing partial entry and then tries to read a full entry from too few bytes. The entry count should cover only entries whose bytes are fully present, so truncated files load their complete entries cleanly.

Right now readableItems is the remaining byte count divided by entrySize, rounded up. That means a trailing fragment shorter than one entry still counts as an item. For example, 20 bytes of 8-byte entries gives 3. The m_offsets array is sized to the smaller of m_itemCount and that figure, and the loop then reads every slot. So for a truncated stream, the last iteration reads an entry whose bytes are not all there. How that read behaves at end of stream still needs a look, but it probably throws or produces junk. The fix is to use plain integer division so only whole entries count. Then 20 bytes gives 2, and the comment should say "rounding down".

I'm keeping the rest unchanged. The guard for remaining being zero or negative still gives 0. The Math.Max against zero still turns a negative header count into an empty table. The choice of 12 versus 8 for entrySize stays the same.

A test should feed a header count larger than what the stream holds, with a partial tail, for both entry sizes, and check that m_offsets holds exactly the whole entries without throwing. It should also check that a stream with an exact multiple of entrySize keeps every entry.